Importing media information from an older AutoTrack database into the playout database does not work today. An older media database has no DatabaseDescription table, so it is reported as Unknown, and a request that asks for AutoTrack media databases cannot find it. The shared helper that runs a query with retries is also not implemented. Users need to select an older database that has Songs and Links tables and have the chosen fields copied onto matching media items. It matters because stations moving from AutoTrack otherwise lose titles, artists and the other details they have maintained.

Today ReadDatabaseDescriptions reads DatabaseType and Version from the DatabaseDescription table. When that query throws a SqlException, it falls back to one description that has only DBName set, so the type stays Unknown. A filter for DatabaseTypeEnum.AutoTrackMedia therefore drops every older AutoTrack database, because those never describe themselves. The import code in the playout project is being written to open such a database by name and read its Songs and Links, so the import needs to find these databases first. DatabaseMethods.ExecuteReaderRetryAsync also just throws NotImplementedException.

Inside the existing catch, I plan to check whether both Songs and Links can be queried. If they can, the database is AutoTrackMedia, otherwise it stays Unknown. The check runs one cheap statement, a UNION ALL of SELECT 1 from each table with WHERE 1 = 0. It returns no rows, and it fails with a SqlException if either table is missing, which I turn into False. I prefer this to a catalogue query against INFORMATION_SCHEMA because it reuses the ReadAsync helper the method already calls, and it tests exactly what the import will later select from. The probe only runs when DatabaseDescription is missing, so a database that describes itself is typed as before, and the filter on databaseType stays unchanged. One caveat: a missing table and any other server error during the probe both end up as Unknown, and I accept that.

ExecuteReaderRetryAsync becomes an async loop. It counts tries starting at 1 and returns the reader as soon as one succeeds. A SqlException is caught only while attempt is below retries, so the final failure propagates unchanged. Earlier failures are written to ___BRDebug (an unclear name, but it is the existing debug sink), and the loop then waits delayMilliseconds before the next try. With retries of 1 or less, the first failure is thrown straight away. Retrying covers transient problems such as deadlocks and timeouts. Only SqlException is retried, so cancellations and programming errors surface at once.

Elsewhere, the media item class gains the imported fields, the save parameters gain them too, and RunImportAsync reads Songs and then Links keyed by the numeric HDReference. The tests should cover the following: an AutoTrack database with no description table is picked up by type; an HDReference of "00001" maps to item 1; a row with no matching item is skipped; the "Updated N items" count is correct; and a group rerun only picks up rows edited since that group's last run. A retry test would pin down that the final exception is the one rethrown.